Saving the first unit in frmUnit fails whenever the AeleUnit table is empty. The save ends in the error handler, so a fresh project cannot get its first unit. In that case the save should go through and assign code 00001.

Today frmUnit sorts DvAeleUnit by CodUnit descending and takes Rows(0) of the resulting table as the highest code, then adds one and left-pads the result with zeros to five characters. With no rows, Rows(0) throws and the save falls into the Catch block. That is why nobody can create the very first unit. The code is computed on updates as well, though it is only used for inserts, so an empty table breaks the save path either way.

The smallest fix treats a missing highest code as zero. I check DvAeleUnit.Count first and use 0 when it is empty, so adding one gives 1 and the padding loop turns that into 00001. I prefer this to catching the exception, because a throw must not be the signal for an empty table. frmInsumo has the same flaw in its six-digit code generation and gets the same guard. A test should start from empty AeleUnit and AeleInsu tables, create a unit and then a material through the dialogs, and expect 00001 and 000001.